In TryHint, the local variable that carries the hint text is named `key`, but it holds the finished display text, not a lookup key. That misleads readers, especially next to the StringManager call that does take a real key. The variable should be named for what it holds, with behaviour unchanged.

TryHint switches on HintType and puts a string into a local called `key`. For Steer and AvoidClouds that string is literal display text. For Jump it is the result of StringManager.GetString("Gameplay_Hint_Jump", true), whose first argument is the real localisation key. The result is then passed straight to SetPlayerMessage with a show time of 3f. So the variable is never a key. Anyone adding a hint case could easily think they should put a string-table key there and expect it to be looked up later, which would show the raw key on screen.

I'll rename it to `message` everywhere, including the comment about unhandled hint types leaving it null. The null check and the SetPlayerMessage arguments stay exactly as they are. It's a pure local rename, so nothing outside this method is affected. A test would only need to confirm that each handled type still produces the same text and that an unhandled type shows nothing.